Editing an existing IE search engine in the list currently breaks or goes astray. The edit is applied by opening a registry key built from the list's selected value, which is not reliably the engine's GUID. Unticked engines have no SearchScopes key at all, so editing one of them can fail. Edits should work whether or not the engine is ticked, and the new URL should survive restarts and re-ticking.

When ExistingIndex is above -1, the code opens SearchScopes\ plus clbIESearchEngines.SelectedValue.ToString and writes the default value, DisplayName and URL. The key is identified by SelectedValue rather than by the engine's GUID. An unticked engine probably has no SearchScopes key, so OpenSubKey returns Nothing and the SetValue calls throw. Also, nothing records the new URL in My.Settings. When the engine is ticked again later, the old URL would be written back.

I check clbIESearchEngines.GetItemChecked(ExistingIndex) and touch the registry only when the engine is ticked. For those I resolve the key through SearchEngineGUIDs keyed by the selected item's name. In every case I update My.Settings.SearchEngineURLs at the index of the name in SearchEngineNames, so the edit persists. This assumes the name is present in SearchEngineNames, which I should confirm. Otherwise IndexOf returns -1 and the indexer throws. The loader elsewhere now treats a blank default value like a missing one and falls back to DisplayName, which keeps names consistent with the GUID lookup. Tests should cover editing a ticked engine (registry and settings both update) and an unticked one (no exception, setting updated, and the new URL written on re-tick).